When a firmware file's first section starts above the requested address, reading data from that address returns the section's bytes at the front of the result instead of at their real offsets. Every byte should land at its own address, with the gaps before and between sections filled.

Where the read combines sections, the write offset for each section is `combinedData.Length`. A gap is added only when `lastSectionUsed` is non-null, as the distance from the end of the previous section. For the first section nothing is added. So if a read starts at 0x1000 and the first data sits at 0x1004, those bytes end up at index 0 and everything after shifts down by four. I'll add a branch for the case with no previous section where `SectionStartAddress` is greater than `address`, and add that difference to the offset. The existing gap arithmetic stays as it is. A section that starts below `address` is left out of this branch, and how it is trimmed still needs a look. I'll also extend the offset comment.

The test adds two bytes at 0x1004 and one at 0x1008, then reads 16 bytes from 0x1000. It expects four 0xFF, then 1 and 2, then two 0xFF, then 3. This covers the leading gap, the gap between sections, and the 0xFF fill. It also fixes the result length at nine bytes, ending at the last data byte.